The project no longer compiles after the shared NPC and potion helpers were changed. Calls to NPC.CreateTask that rely on defaulted or named optional arguments, and a number of other helper calls such as Potion.CalculateTotalAppeal, fail to build. The goal is to get all call sites building again with their behaviour unchanged, so that customers still play the "Out Of Stock" and "Too Crowded" animations.

In CustomerTriggerBubbles, the out-of-stock and too-crowded branches queue an NPCTaskPlayAnimation with NPC.CreateTask(ecb, task.Owner, format: …). They skip the third parameter and pass the task data by the name format. Other call sites already use a four-argument form (owner, Entity.Null, task instance), as WorkerAddRestTask does for WorkerTaskRest. That suggests the helper's signature probably no longer offers the defaults, or the parameter is no longer named format. I'll pass Entity.Null and the task data positionally. That matches the existing pattern and keeps working whatever the parameter is called. I'd rather not add an overload that restores the old defaults, because every other caller is being moved to explicit arguments.

The same cleanup has to reach the other callers. WorkerSpooked needs to pass an explicit new WorkerTaskRest(). Potion.CalculateTotalAppeal, FindClosestProcessor and GetSuperiorPotions get Entity.Null. GameState.GetPlayerEntity gets 0 and SetBarkGraphicState gets 0. WorkerAddRestTask needs global::Worker.Resting, probably because of a clash with its Bubbles.AI.Behaviour.Worker namespace. I still need to confirm that Entity.Null for the third CreateTask argument means the same thing as the old default. A test should check that a customer in each branch still gets a play-animation task with the right AnimationName and leaves with the expected mood flags.